When the app loses focus and comes back, the Sound and Music settings are restored wrongly. If either was on, both come back "On", so a player who turned the music off but left the sound on finds the music switched back on and the background track playing. The focus event at launch also forces both to "Off". Each setting should come back exactly as it was, and the launch focus should change nothing.

Both the room controller and the lobby controller keep a single bool, soundIsOn, in HandleSound. It is true if either Sound or Music is "On", and then both are forced "Off". On focus return, PlaySoundLobby sets both settings to "On" or both to "Off" from that one bool, and it always restarts the music source ("BgMusic" in the room, "BrLobby" in the lobby) whatever the music setting says. At launch, focus arrives before any loss, so soundIsOn is still false and both settings get wiped to "Off". The fix is to save the two strings separately instead of the bool. Restore them only if something was saved, using null as the "never lost focus" marker so the launch focus leaves the settings alone. Restart the music source only when the saved music value is "On". The room controller also has two paths, probably the not-yet-authenticated ones, where focus return does nothing. There I want playback to resume too, by setting isPlaying and calling PlaySoundLobby.

The tests should cover two things. First, a focus-on at launch must leave Sound and Music at "On" in the lobby. Second, in both the room and the lobby, with Music "Off" and Sound "On", a focus off/on cycle must keep Music "Off" and Sound "On", and the background track must not be playing afterwards.